Opening or saving a SylaTra document leaves the file stream open, so the file stays locked and saved data may not be flushed. A failed save is also still reported as success and marks the document saved. Files should be released after each operation, and failed writes must not count as saved.

Right now the open path takes a Stream from OpenDlg.OpenFile() and hands it to the SylaTraDocument constructor. The two save paths take one from File.OpenWrite or SaveDlg.OpenFile() and call Document.SaveDocument. None of them ever closes the stream. The handle lingers until finalization, which can keep the file locked and leave buffered bytes unwritten. The save paths also ignore what SaveDocument returns, so IsSaved becomes true and the method returns true even when the write failed. In the Save As path, _docFilePath is even updated to the new name.

I'll wrap each stream in a using block so it is disposed even when an exception goes to the surrounding catch. In both save paths I'll check SaveDocument's result and return false before touching IsSaved or _docFilePath. That keeps the existing rule that the path is taken only after a successful write. It relies on SaveDocument returning bool, which is probably true but I still need to confirm it.

One edge case stays: the overwrite path still deletes the old file before writing, so a failed save leaves a partial file. Tests should reopen or delete the file right after open and after save to confirm it is no longer locked. They should also check that a failing SaveDocument leaves IsSaved false and _docFilePath unchanged.